The guild views still cast the result of Instantiate, either with `(GameObject)` or `as GameObject`, even though the generic Instantiate already returns the prefab's type. These casts are redundant noise across the guild, ranking and gacha views. They should go, and behaviour must stay the same.

In SetGuildRoleSelect and SetGuildMemberSelect, each prefab copy is produced with `(GameObject)Instantiate(...)`. Other views do the same with a trailing `as GameObject` on the three-argument overload that takes position and rotation. The casts are redundant when the prefab fields are probably typed as GameObject, because the generic Instantiate returns that type directly. That should be confirmed for guildRoleParts, guildMemberParts and the other prefab fields before the casts go. If any field is declared as UnityEngine.Object, dropping the cast would change the inferred `var` type or fail to compile.

I'm removing the casts rather than rewriting the calls with explicit generics. That keeps the change purely cosmetic: the calls, the SetParent(..., false) parenting and the list bookkeeping stay as they are. The same cleanup applies to every view that instantiates list prefabs this way, so those files change together. No behaviour changes, so the check is that the project compiles and the lists still populate as before.